The win-board script stores its intermediate values in local variables whose names say nothing, or are misspelled. The commercial counter is read into one called GetIGCounrter, the target-score float is fFloat, and fad is used both for the gold reward in every game mode and for the target-score stage when milestone bonuses are paid. Readers have to trace each use to know what it holds, and one name with two meanings makes slips likely. Rename these locals so each says what it holds. Gameplay, rewards, saved values and commercial timing must not change.

The code in WinBoard works, but its locals are hard to read. The full-screen commercial logic reads "CommercialCounter" from ObscuredPrefs into GetIGCounrter. It increments that value, writes it back, and calls ShowFullscreen when the value is even and not zero. The target-score calculation computes 300 × stage × 10 / 5 × stage into fFloat, then cuts it to whole hundreds. Each game-mode branch computes gold into a float named fad by dividing ExperienceInt by 30, 27, 22 or 25. It doubles fad when "DoubleGold" is 1, shows it in GoldText and adds it to the saved "Gold". Inside one branch, a nested block declares fad again, this time as an int holding "TargetScoreStage", and compares it against 10, 20, up to 100 to pay milestone bonuses.

The problem is naming and nothing else. fad is a float amount of gold in one place and an integer stage number in another, so a reader who scans for fad cannot tell which is meant. GetIGCounrter is misspelled and sounds like a getter rather than a counter, and fFloat only repeats its type. The comments already explain the values, such as "675 gives 22" and "600 × stage²", but the names work against them.

I am going to rename each local after what it holds. The counter becomes CommercialCounter, matching its prefs key. The target-score float becomes TargetScoreF, next to the existing TargetScoreInt. Every gold float becomes GoldF. The nested integer stage becomes TargetScoreStage, matching its key. The code itself invites a larger step. The four gold blocks are nearly identical apart from the divisor, and the ten milestone checks differ only in the stage and the amount. Pulling those into helpers would be tidier, but it would make review much harder for a change meant to be behaviour-neutral. So I am keeping this to renames and leaving any restructuring for later. The same kind of rename is being applied to vague locals in the other scripts, such as TempInt and NewTempInt.

The scopes need care. TargetScoreStage is already used as a name in the target-score calculation. I need to check whether it is a field or a local in an enclosing scope of the milestone block. If it is a field, the new local simply shadows it inside that block. If it is a local whose scope contains the block, C# will refuse to compile, and I will need a different name. The two old fad declarations could not have shared an enclosing scope, because the file compiled with one as float and the other as int. So renaming them to different names, GoldF and TargetScoreStage, cannot introduce a clash between those two. Still, the compiler is the real check.

Nothing outside these methods refers to locals, so no other files have to change. The prefs keys "CommercialCounter", "TargetScoreStage", "Gold" and "DoubleGold" stay exactly as they are, so saved data stays compatible. The integer division that feeds each gold float is left as it is, and its comments still describe it accurately.

A test should show that behaviour is identical. With ExperienceInt at 675, gold should be 22 for the divisor-30 mode, or 44 with DoubleGold, 25 for divisor 27 and 30 for divisor 22, and saved Gold should rise by the same amount. Target score at stage 10 should be 60000, and at stage 0 it should be 0. Going from a stored counter of 3 to 4 should request one commercial, and going from 4 to 5 should not. The milestone bonuses should still fire only at stages 10 through 100 in steps of ten.